The folder browser tree's system icon image list is handed to the native control by squeezing the handle through 32-bit integers. On 64-bit processes the handle can be truncated or overflow, so icons break or it throws. Make this work regardless of process bitness.

Right now the method that attaches the system small-icon image list to the Browser tree calls SendMessage with TVM_SETIMAGELIST, passing 0 and the handle from GetSystemImageListHandle(IconSize.Small) converted with ToInt32 and then cast to uint. The existing SendMessage declaration takes uint wParam and lParam. In a 64-bit process a handle is pointer-sized. ToInt32 throws OverflowException when the value doesn't fit, and even when it fits, a uint lParam is the wrong width for the native call. The same goes for the uint wParam. So the list either fails to attach or the call throws.

I'll add a second SendMessage overload that takes IntPtr for wParam and lParam, then pass IntPtr.Zero and the handle directly with no conversion. I'm keeping the uint overload instead of changing its signature, because other call sites in the file probably still use it, and I haven't checked them yet. They need a look for the same truncation. The handle stays owned by the system and is not destroyed. A test should attach the list in both 32-bit and 64-bit processes and confirm that tree nodes show system icons without an exception.